Several command handlers in the data providers layer fetch an INavigationService from the service locator and store it in a local variable named regionManager. The name suggests a Prism region manager, not a navigation service, so readers can be misled about what the code calls. Rename these locals so each one says what it holds. This is part of a wider cleanup of misleading or abbreviated local names across the codebase. Behaviour must not change.

In OnShowUserProfileExecute, OnShowGroupProfileExecute, OnShowDocumentExecute and OnAddContactExecute, each handler resolves INavigationService through ServiceLocator.Current and keeps it in a local called regionManager. It then calls Navigate with a target name ("Profile", "GroupProfile", "Browser", "AddContact") and NavigationParameters. The name is probably left over from an earlier region-manager approach. Today it misdescribes the type. I'll rename each local to navigationService, the plain camel-case form of the interface. I could pull the lookup into a shared field or a helper, but that changes how and when the service is resolved, and this task is only about names. The other files in this cleanup do the same kind of rename: stor and icn become storage and image, and the mismatched contactStatusService and contactTypeService become localizationService.

The renames are local to each method, so no other scope can clash with them. OnAddContactExecute needs care. Its explicit (NavigationParameters)null cast must stay as it is, because the comment says it picks the NavigationParameters overload of Navigate for a null argument. Targets and parameter keys ("ProfileId", "Document") stay byte-for-byte the same. No test should need to change, and a build plus the existing navigation behaviour is enough to confirm it. If tests already exist, they should keep showing that each command navigates to the same target with the same parameters.